When the spine skins or unskins, it moves bone0 (back to its saved pose when skinning, to the origin when unskinning). The bones' proportional editing then takes that move for a user's drag and displaces neighbouring bones. Skinning and unskinning should leave the bones exactly where they are.

ProportionalEditing probably compares each bone's position with its stored oldPos every frame and treats any difference as a user edit, spreading the displacement to nearby bones through the falloff. ProceduralSpine's skinning path sets bone0.transform.position to bone0_pose and its localScale to bone0_scale. The unskin path resets bone0 to Vector3.zero and Vector3.one. Because the bones probably sit under bone0, all of their world positions shift, and on the next frame each looks edited. I want to resync oldPos right after each of these moves, for every ProportionalEditing found through transform.parent.gameObject.GetComponentsInChildren, so the jump becomes the new baseline.

The same stale-baseline issue exists inside ProportionalEditing itself. A bone it displaces must also get its oldPos updated, or it will spread the move a second time. Resyncing at the two spots where bone0 moves is simpler than teaching ProportionalEditing to tell scripted moves from user moves. A test should move bone+1 up by 1, then unskin and skin again. After each step the bone heights should stay unchanged.